When the protein set reads the fasta files, it ignores the identifier parse rule set on each FastaFileInfo. The accession is always the first word of the header. A UniProt-style header such as "sp|P0TST1|TST1_HUMAN …" therefore shows up as "sp|P0TST1|TST1_HUMAN" in peptides.txt and proteinGroups.txt, even when the user set a rule that picks out "P0TST1". The rule each user configures per fasta file should decide the protein identifier everywhere, including in jobs that only receive the file paths. Without that, protein IDs disagree with what users asked for and cannot be matched against other resources.

Today the ProteinSet constructor that takes FastaFileInfo arrays turns them into plain paths with FastaFileInfo.ToPaths and passes them to the path-based constructor. That drops the identifierParseRule. AddFasta then trims the header and splits it at the first space or tab, so the accession is always the first word. On top of that, Tables.GetIdentifierParseRules returns the same hard-coded ">([^\s]*)" for every file. Any other job that asks for the rule by path gets the default too. The per-file rule is lost as soon as the FastaFileInfo becomes a string.

Threading FastaFileInfo through every job would be the cleanest fix, but many jobs are handed only paths, and changing all their signatures is a large change. The helper in Tables already takes the fasta paths and returns one rule per path. So I would register the rules there, keyed by fastaFilePath, whenever the FastaFileInfo-based constructor runs. GetIdentifierParseRules then returns the registered rule, or FastaFileInfo.defaultIdentifierParseRule when none is registered. The registry is static and shared, so access goes under a lock. Registration happens in a small static helper called from the constructor chaining, because it has to run before the path constructor's body starts.

In AddFasta I add a rule parameter and build a Regex from it. I match it against ">" plus the trimmed header, because the header has already lost its '>' while the rules are written with the '>' prefix. Group 1 becomes the accession. If the match fails or group 1 is empty, I fall back to the first word, so a rule that does not fit a file's headers still gives an identifier. The description stays as everything after the first whitespace, and the OX= taxonomy parsing is unchanged. The contaminant file is not one of the user's files, so it uses FileUtils.GetContaminantParseRule rather than a lookup. I should check that this helper exists and returns a pattern with a capture group.

There are edge cases. A rule with no capture group gives an empty Groups[1], which falls back to the first word, so that case is harmless. An invalid regex now throws when the Regex is constructed, which is probably better than silently ignoring it. The path passed to AddFasta has to be the same string that was registered; a path normalised differently would miss the lookup and get the default. I should also confirm that proteogenomic files are registered, since they go through the same constructor.

The pipeline test should set identifierParseRule to ">.*\|(.*)\|" on its fasta and expect "P0TST1", not the full "sp|…" token, in both peptides.txt Proteins and proteinGroups.txt Protein IDs. That pins down that the rule reaches both the protein set and the downstream jobs that only see paths.